The first meal slot of the day is called "midnight", but it actually covers the stretch before breakfast. The name misleads anyone reading the feeding logic, whose comments talk about meals "around midnight". The slot should be renamed so it reads as the period before breakfast. Animal hunger and mood outcomes must stay exactly the same.

In the meal-condition logic of AnimalStat, three checks compare against MealTime.midnight. The first asks whether the current slot is midnight, where dinner or after_dinner on the previous day still counts as fed. The other two, in the breakfast and later branches, ask whether the last meal was at midnight with timeMinus equal to 0. The slot is really the one before breakfast, so I am renaming the enum member to before_breakfast and moving MealTime into its own file, listing the slots in order from before_breakfast through after_dinner. In this file, only the three references change. The timeMinus arithmetic and the ate, wait and hungry outcomes stay as they are. The nearby comments still say "midnight", which is loose but still true as a time of day.

Every other use of MealTime.midnight in the project has to be updated too, including any code that maps clock time to a slot. Saved data also needs a look. If it stores the slot by name, old saves would no longer parse. If it stores it by index, the result depends on whether the order kept its old position. A test should pin down that feeding at dinner yesterday and checking before breakfast still counts as ate, and that a before-breakfast meal today gives the same result at breakfast as before.